On the payroll companies form, address rows typed into the address grid are not there when the company is reopened. They are saved somewhere other than where the form reads addresses back from. Each address's type and text should be stored where the form loads them.

When prepararDir builds the SQL for the address grid DGDir, it writes an INSERT into NomEmpDep for every row whose number, name and address cells are filled. It fills the columns IDTIPO, NOMBRES, DIRECCION, NUMERO_DE_REF and lineas, and lineas gets the grid's row count. Addresses are read back from NomEmpDir, so anything saved into the other table, probably the dependents table, never shows up again. The fix is to point the insert at NomEmpDir with that table's columns: TIPO takes the DGDirNombre cell, DIRECCION takes the address cell, and NUMERO_DE_REF takes txNumRef. DGDirNumber and the row count have no matching columns there, so I drop them from the insert. The guard on non-null cells still checks DGDirNumber. I still need to check whether any other code relies on those rows landing in NomEmpDep.

The test opens the form from the menu and presses BtNuevo. It adds a single "Insert" row and sets a unique reference, then calls prepararDir with no errors expected. It then checks that NomEmpDir contains exactly one row, with TIPO "PRINCIPAL" and the expected address, for that reference.